The bundle TOC style setup no longer compiles, because the booklet format enum it relies on now uses different member names. The "pdf" and "word" style lists should still be filled from the same plugins, so that users keep the same choice of table-of-contents styles.

Right now the loop over `pluginManager.GetPlugins()` files each `ITableOfContentsFormat` under "pdf" if it supports `BookletFormat.Pdf`. It files the plugin under "word" if it supports `BookletFormat.Word` or `BookletFormat.DocM`. Those members are gone: the wizard code elsewhere now uses `PDF`, `Word03` and `Word07`. So this file fails to build until it uses the new names. The plan is to keep the same two buckets and rename the checks. PDF becomes `BookletFormat.PDF`. For Word I accept either `Word03` or `Word07`, so plugins for the older and the newer Word format both land in the "word" list.

The enum now probably resolves through a static import of `SpinTypeRenderer`, which I am adding. I still need to confirm that the import does not bring in other clashing names. A test should check that a plugin supporting only Word03 or only Word07 appears in the word styles, and that PDF-only plugins appear only under "pdf".